The XML doc comments on the core contract interfaces still refer to internal tracking labels like "OBS-1", "OBS-5", "OBS-10" and "US-BRG-DETACH", plus a note tied to a specific site visit. Outside readers can't resolve these labels, so they are noise. The comments should keep their technical meaning and read clearly without them.

The summary on IBridgeService has a later paragraph that opens with a tag naming observation OBS-1 and a site-visit date range, in Turkish shorthand. It later points at OBS-5 for the scale→focus behaviour, and the GetLineSensor remarks call the unknown-bridge case an "OBS-1 edge". The facts are still correct: the bridge instance is the one position-committed hardware ID, scale, boom and scanner are line-scoped, weigh tabs bind to BridgeOption, and GetLineSensor degrades to ILineSensorReader.Null for a bridge the warehouse config doesn't know. Only the labels are opaque. I'll remove the tags and the visit reference and leave each sentence's claim unchanged, rather than rewriting or growing the docs.

ILineSensorReader, ILatencyProbe and IWeighbridgeApiClient carry the same kind of labels, and they get the same cleanup so the contracts read consistently. Some sentences start with a tag, so once it's gone the first word needs a capital letter ("Scoped to…", "The SAME container…"). Other files probably have leftovers too; a grep for "OBS-" and "US-BRG" would find them. This only touches comments, so behaviour doesn't change and no test is needed. A compile confirms the XML docs are still well-formed.